Minigame scenes spell out full sound paths by hand, prefixing each one with their chapter's folder. They also repeat the same show-play-sound sequence every time an animation has a sound. Minigames need a shared way to name their sounds by role ("win", "update_field", ...) and to start a sounded animation in one call. That cuts duplication and path typos.

MinigameScene derives from Scene and gives minigames nothing for sounds. Each subclass probably builds sound paths itself from the folder and a key, which is easy to get wrong. Scene names appear to start with the chapter, so the folder can come from the part of `name` before the first underscore. A small indexer class that joins folder and key reads more naturally at call sites than a helper method. I expose it as a property that builds a fresh instance on each access. Caching it is tempting, but the name could in principle change. A scene name with no underscore yields the whole name as folder, which is acceptable but worth noting.

For animations, I add a helper that calls Show and Play on the CompositionSequence, starts the sound with the loop flag via PlaySound, and returns the sequence so callers can chain. The Scene defaults added alongside, and the enabledHint/keepDraggable flags, probably serve the same minigame refactoring, and the subclasses need converting. A test should check that a scene named "chapter1_puzzle" maps key "win" to "chapter1/win".